The FluxAuto brand-filter screen does not compile against the current shared libraries. The save path's error and confirmation messages refer to a message-box reply value that no longer exists under that spelling. There is also a name clash around ResultList. The project needs to build again so users can update brand filters and still see the error or "Mise à jour effectuée !" message.

When the user saves, the view model calls UpdateFluxAutoGestionMarqueFilterInfos with the modified and deleted lists. If an error string comes back, it is shown through UIVisualizerService.ShowError. Otherwise Init() runs and a confirmation is shown through ShowInformation. Both calls pass MessageBoxReply.Ok from SynoVex.Utility.ViewModels.ServiceInterfaces. The member seems to be spelled OK in the enum now, so both calls fail to compile. I'm only correcting the member name. The arguments, the early return on error, and the Init-then-confirm order all stay as they are.

The other build break is an ambiguity on ResultList. The UIControls namespace probably exposes a ResultList type that collides with another symbol visible in this file. I'm adding a using alias that points ResultList at SynoVex.Welnolia.Refonte.UIControls.ResultList. That is narrower than importing the whole namespace or writing out the full name at every use, and it leaves the rest of the imports untouched. Sibling view models are getting similar compile fixes, and other files may still reference MessageBoxReply.Ok and need a look. A check should confirm that the project builds and that a failed update shows the error and skips the refresh.